In SimpleButtonWithYesNoCheck.onClick, the code copies `this` into a local variable named `self` just to hand it to the confirmation listener. The alias adds noise and suggests something special is going on when nothing is. The wanted outcome is the same confirmation behaviour without the redundant local.

Right now onClick assigns `this` to a local `self`. It then builds NO with priority 2 and YES with priority 1, so YES ranks first. Both commands go, with a new ConfirmCommandListener(YES, self), to the call that shows the confirmation. Nothing after the assignment reassigns `self`, and it is used only as that constructor argument, so it always holds the same reference as `this`. That kind of alias is useful in a closure or anonymous class. Here the listener is a named nested class given the button through its constructor, so `this` can be passed directly and nothing is lost.

I'm not adding any other abstraction. Command creation, the YES/NO order and the listener's arguments all stay as they are. Behaviour should be identical. A check only needs to confirm that tapping the button still shows Yes before No, and that choosing Yes still reaches the listener with the right button.